Several behaviours of the pile design window have no test and could drift unnoticed. When a section uses the "SPT values" bearing method, the calculation must keep that method once a record is picked; with no record it reports this and falls back to Meyerhof/Hansen. Deleting an SPT record must keep each section's pick on the same surviving record, and cancelling the dialog must change nothing. Each CPT analysis option must change only its own stage setting. The bundled steel library must load correctly by name. All of this needs tests that pin it down.

The SPT test today sets BearingCapEquation to 2 on the first stage. It runs a calculation with no record picked and keeps that result as "unassigned". It then picks the record through CBX_SPTS and asserts the second result differs. The calculation with no record does not just return a lower number. It reports the missing record and switches the stage to Meyerhof/Hansen. So after that first run the equation is probably no longer 2, and the second run no longer exercises the SPT method at all. The inequality can pass for the wrong reason. I will drop the unassigned run. I will pick the record first, then assert that the calculation gives a positive result and that BearingCapEquation is still 2 afterwards. That second check tells "the method was used" apart from "the method was silently replaced".

The record the test builds has a second point whose depth is typed as 40. I am raising it to 200. Probably the record has to extend past the pile for the SPT method to produce a capacity instead of falling back or returning zero. I should confirm that against the calculation before relying on it. The SPT value at that point is still 30, and the existing assertion on DP(1).SPT stays.

For deleting records, the test adds two records whose second SPT values are 10 and 40. It picks the second one through the combo at index 2, which maps to SPTindex 1 because the combo has a leading entry. It then opens SPLT_SPT, presses RBTN_Delete and Cancel, and expects both records to remain. On a second pass it deletes and presses OK. It expects one record left with DP(1).SPT of 40, which proves the first record went. It also expects SPTindex to have moved down to 0 so the section still points at the same data. Deleting the record a section actually uses is a separate case. I am leaving it out here rather than guessing the intended outcome.

The CPT test guards against cross-wired handlers. Clicking CHK_CPT_EstTipProp must set CPT_EstTipProperties to the button's Pressed state and leave IgnoreCPTsoilStrengths untouched. TOG_CPT_IgnoreSamplePoints alone must flip IgnoreCPTsoilStrengths. Setting CBX_CPT_TipMethod to 4 must set CPT_TipMethod to 4 and leave CPT_fsSideMethod alone. If any handler currently writes the wrong field, this test fails and the handler gets fixed in the form code.

The steel library test points ModMain.ParentDirectory at the test output directory and sets unit conversions. It then reads stlw\materlib.CSV. Material_ReadNamesfromSteelWDatabase should return S235 first and include A36 and A50, because the US set-up asks for those two. Material_fromSteelWDatabase is checked with "s355" in lower case under unit system 2. The name must come back as S355, with two thickness ranges, Ft(1) of 335, Fut(1) of 470 and TH(1) of 8, thickness being in cm. The weight must be 77 to nine places. A missing name such as S999 must return False and leave the material as it was.

Beyond the tests, the CSV has to be copied into the test output under stlw. I still need to check the test project's content settings for that. These material routines and StructuralMaterial must also be reachable from the test assembly.